The split collar editor no longer builds. Several parts of the CadEditorViewModel partial class each declare the same private state: the session, the edit session, the settings panel, the lock block, the failure tuple and the outputs key. Each field should have exactly one declaration so the view model compiles again, with no change in behaviour.

CadEditorViewModel is spread over many partial files. Each split collar file seems to have copied the fields it uses, so _session, _sclEdit, _sclPanel, _sclLockBlock and others are declared more than once, which the compiler rejects. The fix is to pick one owning file per field and delete the copies. In this file I keep _sclBlocked, since another part drops its copy. I remove _session, _sclEdit, _sclPanel, _sclLockBlock, _sclFailure and SplitCollarOutputsKey. Another part already keeps _sclFailure and _sclLockBlock. Renaming the copies or moving everything into one shared file would touch far more code than deleting them.

There are some risks. The _sclFailure I keep names its elements Message, Cause and AffectedArguments, not Key, Localize and Arguments. Any code using the old element names needs a look. The surviving _sclLockBlock is nullable, while one removed copy was not, so I should check for null handling. SplitCollarOutputsKey ("e03.outputs") must still exist in exactly one part, probably with the same value, and any test that uses it must still compile. The main check is a clean build, and the existing split collar tests should still pass unchanged.